When a folder is zipped and the target zip file lies inside that folder, the archive tries to include itself: the zip that is still being written gets read back into its own entries. Zipping a folder into itself should simply leave the output file out of the archive.

The zip method first creates the zip file with File.Create and opens a ZipOutputStream on it. It then walks the folder and, in each directory, adds an entry for every file from Directory.GetFiles. Nothing filters the output file. If the zip path points into the folder, the half-written archive is listed like any other file and copied into itself. The entry step that walks the files probably does not receive the zip path, so it cannot tell which file is the output.

I will keep the output's file name in a new field, output, set in the zip method before the stream opens. The file loop then skips any file whose name matches it. I chose a field over threading another parameter through the helper because it keeps that helper's signature unchanged. Both paths get backslashes turned into forward slashes before Path.GetFileName, so either separator works. The match is on the file name only, so a same-named file in another subdirectory would be skipped too. A test should zip a folder into a path inside it and check that the archive opens and holds every other file but not itself.